Non-admin school administrators get refused access to TT files that belong to users in their own school. The school-administrator check compares the caller's user ID against the person ID in school membership records, so legitimate administrators are rejected. The check should recognise them correctly.

When the requestor isn't a global admin (CheckHasAdmin fails), the code queries TT_Files for any requested ID whose owner's SchoolID is not among the schools where the requestor is an Administrator. That school list comes from SchoolPeople filtered by PersonID == requestorId. But requestorId is a user ID, and SchoolPeople is keyed by PersonID. Unless the two IDs happen to match, the list is empty or wrong, every file looks foreign, and UnauthorizedAccessException is thrown.

The fix is to resolve the user to a person inside the same query. I'll join SchoolPeople to Users on PersonID, filter on v.UserID == requestorId and Role.Administrator, and select SchoolID. That keeps it as one server-side subquery and avoids a separate lookup round trip. A user with no linked person yields no schools and is still denied. A test should cover three cases. An administrator whose UserID differs from their PersonID is allowed files from their own school. They are denied files from another school. A non-administrator member is denied.